The anchor location names used when placing bonus-game prefabs are inconsistent. Most callers write SCREAMING_CASE values such as MIDDLE_CENTER, TOP_RIGHT or BOTTOM_LEFT, and at least one Frontier picker writes Middle_Center. None of this matches ordinary C# naming. The wanted outcome is that every game uses one PascalCase set of NinePointAnchor.Location names: UpperLeft, UpperCenter, UpperRight, MiddleLeft, MiddleCenter, MiddleRight, LowerLeft and LowerRight. The project must still build, and every background, text, meter and song prefab must land exactly where it does today.

In the VALRALIN bonus code, every placement goes through viewAnchors.InstantiateAndAnchorPrefab with a NinePointAnchor.Location value and a pixel offset. The arrow callback anchors to MIDDLE_CENTER at (0, 300, 0). SetUpView puts BG there with the same offset and then looks up BonusCamera inside it. SetUpScoreText uses MIDDLE_LEFT and SetUpLevelText uses TOP_RIGHT. SetUpSongPrefab uses MIDDLE_CENTER with Vector3.zero, and SetUpSongMeter uses MIDDLE_RIGHT. The other games follow the same pattern. The Frontier picker spells its value Middle_Center, which suggests the enum has collected mixed or inconsistent spellings. I am moving the enum to one PascalCase vocabulary, so every call site that names an old member has to move with it or it will stop compiling.

This is not just a change of case, because the vertical words change too. TOP becomes Upper and BOTTOM becomes Lower, which probably follows Unity's TextAnchor wording. So TOP_RIGHT becomes UpperRight, TOP_CENTER and TOP_LEFT become UpperCenter and UpperLeft, and BOTTOM_LEFT and BOTTOM_RIGHT become LowerLeft and LowerRight. The MIDDLE_* values only change case: MiddleLeft, MiddleCenter and MiddleRight. I could keep the old names as obsolete aliases for a while, but that keeps two spellings alive, and the point is to end up with one. I also leave every offset Vector3 exactly as it is, so each placement depends only on the anchor name.

The risky edge case is anything that refers to these values by name or by number outside C# call sites. If Location values are serialized on prefabs or scenes as integers, renaming the members is harmless only if their declared order and numeric values stay the same. I still need to check the enum's order and any explicit values. If anything parses the names from strings, for example config, reflection or Enum.Parse, it will break silently at runtime instead of at compile time. That also needs a search. Helpers such as Melribex's CreateSpinButton take a Location argument and need their callers updated as well.

Compiling is the first check, since any leftover old name will fail the build. Beyond that, a test should pin down that each new member maps to the same screen position as the old one it replaces. MiddleCenter should resolve to the same anchor point as MIDDLE_CENTER did, UpperRight the same as TOP_RIGHT, and so on. That way a placement like VALRALIN's LevelTxt at (-500, -300, 0) from the upper-right corner stays where it is. If Location values are serialized, the test should also pin down their underlying integer values.